The parameter range builder reads as though it is wired to unrelated plugin and editor types. The profiler field is typed as EditorProviderPluginEventArgs and is called through a method named DeleteImage. The per-entry info is typed as MenuItemDictionaryPluginEventArgs, and the factory is also invoked as DeleteImage. None of these names says what the code does: look up enum-keyed parameter behaviours and create a device parameter from each entry. I want the builder to use types and members whose names match that purpose, so the code can be read and maintained. Behaviour should not change.

Today the builder holds a profiler field whose type is EditorProviderPluginEventArgs. It calls DeleteImage<TEnum>() on that field to get key/info pairs, then feeds them through ToDictionary into an EnumeratedParametersCollection. The closure class types each info as MenuItemDictionaryPluginEventArgs. It returns null when info.Factory is null. Otherwise it calls info.Factory.DeleteImage with a ParameterContext built from the host and the name prefix plus the key, and passes a shallow clone of info.Behaviours. The logic is sound, but the type and method names are unclear and misleading. A method called "DeleteImage" that actually returns data or builds a parameter invites wrong assumptions.

I plan to move the builder onto purpose-named types. The profiler becomes an EnumParameterBehaviours queried through GetBehavioursByEnumEntry<TEnum>(). Each entry's info becomes a ParameterBehaviours. The factory call becomes Create. I could add a local wrapper around the old types, but that would only hide the problem and leave it in place for other callers. Renaming at the source keeps every call site honest.

Nothing semantic changes. ToDictionary still throws on duplicate keys. Entries without a Factory still map to null. Each parameter still gets its own clone of the behaviours array. The parameterCreator delegate's type changes to take a ParameterBehaviours, so whatever assigns it probably needs a look. The new types, and every other user of the old names, have to be updated along with this file. Tests should check three things: a built collection has one entry per enum key with names made of the prefix plus the key, a null Factory yields a null value, and changing one parameter's behaviours array does not affect another's.